The game settings' bounce and friction rows have no effect in play. They edit two physics materials that are created fresh, and nothing in the levels or on the bike uses them. Changing those rows should change how the actual ground and the bike's wheels bounce and grip.

Today the service screen builds EKGameSettings and gives it new PhysicsMaterial2D("Ground") and new PhysicsMaterial2D("Wheel") instances. Those objects belong to nothing else, so every edit from the bounce and friction rows goes into materials no collider references. The fix is one shared instance of each material that both the settings and the colliders point at. I'm keeping them as static readonly fields in GameData, where the bike prefab is already built, and assigning them here instead of constructing new ones.

That means other places have to change too. The level loader's "ground" parts need their BoxCollider2D.sharedMaterial set to the ground material. Each wheel's CircleCollider2D needs the wheel material. I have to use sharedMaterial, not material, so edits reach every collider at once and don't go into a per-collider copy. A test should change friction through the settings and then check that a ground collider's and a wheel's sharedMaterial report the new value.